In the data-access code that saves test cases (Nro_Check, Nro_Caso, Fecha_Prueba and the rest), the text fields are wrapped in explicit string casts. These casts check nothing, yet they suggest the text values are validated or required the way the number and date fields are. This misleads anyone reading or reviewing the save logic. The text fields should be passed plainly, matching the other data-access classes being tidied the same way.

Today the method builds the stored-procedure command and casts every value. The (int) and (DateTime) casts on Nro_Check, Nro_Caso, Fecha_Prueba, Criticidad and Estado do real work: if those properties are nullable, a null throws before the procedure runs. The (string) casts on Desc_Caso, Datos_Prueba, Resul_Espe, Obs and Ruta_Doc_Pruebas look the same but do nothing useful. Casting a string to string is a no-op, and a null string passes straight through. The casts add noise and imply a check that does not exist. The comments being corrected in the sibling classes make the same point: only the int and DateTime casts fail on null.

I am dropping only the string casts and keeping the numeric and date casts. Those casts are what make the numbers and dates required, and removing them would change behaviour. One assumption needs checking: that these business-entity properties are really typed as string. If any were typed object, the cast would currently reject non-string values, and removing it would quietly let them through. I should confirm the types in the entity before relying on this. A test should pin down two things. A null text field should reach the procedure the same way it does now. A null number or date field should still throw before the command executes.